The item script still reads its properties through the old per-attribute key definitions and distinguishes item kinds with the old entity-type values. The rest of the client, such as the entity code, now uses the shared numbered property enum, so the item script no longer fits and its keys may not match the data other code writes. I want it to read item kind, view type, effect name, owner, quality, touch flag and name from the shared property numbering, with unchanged behaviour for buffs, boxes, skill icons, equipment, weapons, runes and chests.

Today the item script reads every property by passing an AttriTypeDefine constant as the key: f_type, viewType, effectName, letMyGo, name, quality and touch. It classifies items by comparing f_type against lowercase EntityType members such as buff, box, buttle_art, gear, equipment, runestone and chest. The entity code is already moving off EntityParName and SkillConst to the EntityProp numbers, and EntityType there uses HERO and MONSTER. So the lowercase item members probably no longer have a home in that enum. Item kinds should be compared against the item-type enum instead.

The keys into the entity data are strings, so I follow the same pattern the entity code uses: cast the EntityProp member to int and append an empty string. That means item kind, view type, effect name, owner ("let my go"), quality and touch each need an EntityProp entry. These entries take free numbers, and the enum's own note says none is known from elsewhere. If the server or another writer publishes these values under different numbers, the item will read zeros and empty names. That needs a look before I rely on it. The name is different: I read it through ROLE_NAME, the same key the entity code passes to SetName for heroes, so it does not need a separate item entry.

EntityDataHandler parses the changed key with int.Parse and switches on the result. Its case label has to be the same number that InitData uses as a string key, or the reveal path stops firing. (int)EntityProp.ITEM_LET_MY_GO is a constant expression, so it works as a case label. For the same reason I write the key identically in every place that reads view type or owner.

The mapping of old kinds to new ones needs care because the old names mislead. The old gear kind loads a sprite from the equipment icon folder, so it becomes EQUIP. The old equipment kind instantiates a MagicWeapon prefab, so it becomes WEAPON. buttle_art becomes SKILL_ICON, runestone becomes RUNE, and buff, box and chest keep their names. If gear and equipment were swapped, every weapon drop would try to load a sprite and every equipment drop a model. The box branch must still clear m_isNeedMoveAction before InitWithResource. The rune check in SendNearMessage must still skip the HeroCloseOneWeapon broadcast.

Two small call-shape changes go along with this. CommonTools.SetLayer is called with a third argument of 0, which probably follows a change to its signature. What that argument means for items is something I still need to check in CommonTools. SendNearMessage gets a default of true for isNear. This is probably so other call sites can signal "near" without passing a value. The existing explicit calls keep their meaning either way.

A test should cover the following. Each item kind value produces its matching visual: a buff or weapon prefab, a box with no float offset, a skill, equipment or rune sprite. IsChest, IsBox, IsRune and IsTouch return true only for their own values. An item with view type 1 stays hidden when there is no hero or the owner id differs from the hero's entity id, and becomes visible when they match. A later update to the owner key that equals the hero id reveals it, but never hides it. ShowName shows the role name coloured by quality. A rune never triggers the near-weapon broadcast.